Recordings are captured at 44000 Hz, but the clip rebuilt from them is created at 44100 Hz, so saved recordings play back at a slightly wrong speed and pitch. Recording should run at the standard 44100 Hz, and the tests should generate audio at the same rate.

The script starts the microphone with Microphone.Start at 44000 Hz. The trimmed clip is then rebuilt with AudioClip.Create at 44100 Hz, and a comment already admits the mismatch. Samples recorded at one rate and played at another come out about 0.2% fast. I could instead build the rebuilt clip at 44000 Hz, but 44100 is the standard rate that devices are more likely to support. So I am changing the recording rate, not the playback rate, and updating the comment to say the two rates now match. It is probably worth checking whether anything else in the project still assumes 44000.

The test helper ToneBurst writes a WAV at "the game's recording rate," so it has to follow. The sample count becomes 44100 * seconds, the header sample rate becomes 44100, and the byte rate becomes 88200 (44100 × 2 bytes for mono 16-bit). A test should pin down that a tone of known length keeps its duration and 440 Hz pitch through the save-and-load round trip.